When the Google Calendar wizard opens to edit an existing timeline and fetching the calendar list fails, the exception escapes page setup instead of showing as an error on the page. Saving afterwards can then break on the missing list. The failure should show as the page's normal error, and saving should be refused cleanly.

Right now the edit path sets the Title from the stored DisplayName, or from the TrackGoogleCalendar translation, and then awaits RetrieveCalendarList with nothing around it. A network or auth failure there escapes initialization, and the page never reports it through its Error property the way the save path does. I want to catch the exception at that await and assign it to Error. That keeps the page usable and shows the failure the same way other failures are shown, rather than adding a separate error path.

Once the failure is caught, the page stays open and CalendarList is probably still null. The save code filters CalendarList for checked items without any guard, so it would throw an ArgumentNullException. I'll treat a null list as empty, so the existing "no calendar checked" branch sets Error to the ConnectionFailure ArgumentException and the page stays open. I'll update the comment there to say this. A test should force RetrieveCalendarList to fail while editing, check that Error holds that exception, and then check that saving sets the ConnectionFailure error instead of throwing.